In the loop that fills the grid, the local names don't say what the values mean. `move` actually counts cells that have been painted, and `dir` holds the probability of moving rather than a direction. Rename them so the loop reads correctly, and keep the behaviour exactly the same.

Right now the loop keeps a counter called `move` that goes up only when `ChooseColor()` returns true. The loop runs until that counter reaches `max`. So `move` is really a count of painted cells, not moves. `dir` starts at 0.7, is compared against a random value in the range 0 to 1, and drops by 0.01 after each `ChooseDirection()`, with a floor of 0.1. It is a chance to move, not a direction. The comment above the branch already describes it that way, so the names are what mislead the reader. I'll rename them to `painted` and `moveChance`.

This is a rename only. The reset that happens after more than 100 attempts has to clear `painted` and restore `moveChance` to 0.7, just as it does now. Both locals are declared inside this method, so nothing outside it should need to change. Because behaviour doesn't change, no new test is needed. An existing seeded run should still produce the same grid.